When tagging walls around a room, there is no direct way to get a tag point for each boundary segment of the room. Each segment should yield a point on its wall, nearest the room's middle and at the room's mid height, along with the wall and link details. Without this, wall tags around rooms cannot be placed consistently.

myRoomWallTagPoint today only declares properties such as Curve, Segment and the others the rest of the class uses, so every caller would have to fill them in by hand. I want it built straight from what a room boundary walk gives me: the bounding element, the BoundarySegment, an optional RevitLinkInstance, the room, its mid point and mid height, and an optional transform. The Wall and FaceWall properties come from TryCast of the element. The transform uses the one passed in if there is one, otherwise the link's total transform, otherwise identity.

For the location I project the room middle onto the segment's curve and keep that X and Y, but put Z at rpz so tags sit at the room's mid height, not at the boundary's level. If the projection returns nothing I set OutOfRange and leave Location empty. A missing element or segment makes isValid false and I stop before touching Reference, the bounding box or the curve. isElev is accepted, but this constructor does not use it. A Reference made from a linked element probably needs a look where it is consumed, and the element's BoundingBox(Nothing) may come back empty. Tests should pin down the Z value, the projected XY, the order in which the transform is chosen, and that isValid is false when the element or segment is Nothing.